When Google Play Games sign-in fails, the error box only lets the player retry or go back to title. There is no way to leave the app from that box. We want a third choice that quits the application. The back-to-title path should return to title the same way the home screen does. Both leaving paths must still reset the audio DSP bus to speaker output first.

Right now, when `isSignin` is false, `GpgsChecker` opens `MessageBox.Instance.yesNo` with Continue and Back to Title. The one callback closes the box by hand. It branches on `MessageBox.Selected.Yes` to call `PlayGamesPlatform.Instance.Authenticate`, which sets `isSignin` later in its own callback. Any other selection disposes the DSP buses, switches bus 1 to `Speakers`, and calls `MenuHelper.changeSceneTitle()`. A yes/no box can't hold a third choice. So I'm moving to `MessageBox2.open3ButtonFacade`, which takes a separate handler for each button. That removes the manual close and the branch on the selected value. From how it is called, the facade probably closes the box itself. I still need to confirm that.

I pass `null` for the title, which matches the empty title today. I pass the message key, not the localized string, so the facade probably localizes it. That needs a look too. The trailing `false, 2` arguments are unclear to me, and I'll check what they mean before relying on them. Back to title now goes through `HomeScene.BackToTitle()` rather than `MenuHelper.changeSceneTitle()`. Quit calls `UnityEngine.Application.Quit()`. Both leaving handlers keep the same two DSP reset calls first, so audio is in a known state whichever way the player leaves. Retry stays as it is: `isSignin` updates asynchronously, and `first` is still cleared after the box opens. A test should pin down three things. Each button runs only its own handler. Back and quit both reset the bus before leaving. Retry only authenticates.